When a table caption is placed beside its table rather than above or below it, the combined element's block-progression height is wrong. It currently adds the caption's height and the table's height together, so the area comes out far too tall and leaves empty space. The height should instead reflect the taller of the two, while stacked layouts keep summing both.

Right now recalcOwnBPDAfterLockCheck starts with the borders and padding and then adds the caption's space_before, space_after and allocation_block_progression_dimension, followed by the same three values for the table, straight into allocation_block_progression_dimension. That sum is only correct when the two children are stacked. When they sit next to each other in the inline direction, they share the same vertical extent, so the height should be the maximum of the two, not their total. A caption of 20 beside a table of 100 should produce about 100 plus borders, not 120 plus.

I'll compute captionBPD and tableBPD separately. Then getHasMoreThanOneBlockHorizontally() decides whether to add Math.Max of the two or their sum. Either child may be null. Its contribution then stays 0, so the max and the sum both still work. setBlockProgressionDimensionIfSpecified(false) still runs afterwards.

I probably still need to check that getHasMoreThanOneBlockHorizontally reflects the caption side at this point in layout. Tests should cover three cases: a side-by-side caption that is shorter than the table, one that is taller, and a before/after caption where the result must still equal the sum.